The employee service-item binding screen cannot show or look up the custom service items, meaning the undeleted Base_Fw entries that appear in the service-group lists (Base_Fw_Ufd). The screen needs the full list of them, identified by item number, with name and price. It also needs a way to tell whether a given number is one of them. Without this, custom items cannot be bound to an employee or priced correctly for performance.

The DAL class for employee service items already has GetEmployeeClientSrvs, but nothing returns the custom items as grid rows. The companion DAL now splits an employee's bindings into standard and custom items. It does this by asking whether a Base_Fw row has an entry in Base_Fw_Ufd, and it identifies items by BM read as an integer. I add GetBaseFwUfds and GetBaseFwUfdById and follow the same convention so the two sides agree: filter DOWNFLAG = 0, test with EXISTS on Base_Fw_Ufd.SrvID, and order by CONVERT(INT, BM). I use EXISTS rather than a join because one item may sit in several groups. A join would duplicate rows, and the grid and lookups want one row per item.

For edge cases: DJ can be NULL, but the row's F_y is a non-nullable decimal, so I wrap the price in ISNULL(DJ, 0). The single lookup returns null when the number is not a custom item, and the BLL can use that to give a custom item its whole price as performance. I fill F__Field with MC so the grid shows the name. Both methods go on the DAL interface. A test should bind 701–704, with 703 custom and 704 disabled. It should then find 701–703 bound, see 703 as the custom row, and see 703's performance equal its price of 50.